When an external system saves a user through the web service with a level (Escalao), whether by process number or by external ID, that level is lost. It should be kept on the user and on the current school year's record, so later reads return it.

Both save paths, the one that logs "A gravar utilizador OK" and the one that uses ObjectCopy.Copy keyed by Utilizador.GetByExternalID, copy the WSUtilizador's plain fields. The incoming Escalao is a nested WSEscalao, not a scalar reference, so the copy probably never sets refEscalao. The multi-establishment save already writes refEscalao on the year rows, so SetEscalao probably exists for that. I'll call SetEscalao(ret.Value, utilizador.Escalao.ID) after a successful save in both paths, and only when Escalao is non-null. A caller that omits it then leaves the existing level alone. In the external-ID path I also check ret.Ok so a failed copy never gets a level.

Reading has to match. WSUtilizador's constructor should prefer UtilizadorAnoLectivo.refEscalao when it is positive and fall back to the user's refEscalao otherwise. Tests should check that both tblUtilizador.refEscalao and this year's tblUtilizadorAnoLectivo row hold the level after each save path, and that GetUtilizadorByExternalID returns it.